When the text of the trademark label in the plan project summary panel is changed at runtime, the control keeps showing the old text until something else causes a repaint, and nothing subscribed to text changes is told. Setting the text should update the display right away and notify listeners.

The control overrides Text and stores the value in _text, but the setter only assigns the field. It never calls Invalidate or raises TextChanged, so a new value is only drawn on an unrelated repaint, and bindings or handlers waiting on TextChanged never hear about it. In the setter I want to store the value, invalidate, and call OnTextChanged with EventArgs.Empty.

That breaks OnPaint as it stands. It clears Text around base.OnPaint so the base draws only background and border, then puts it back. Going through the property would now invalidate during paint, which probably queues endless repaints, and would fire TextChanged twice on every paint. So OnPaint should swap _text directly and leave the property alone. The empty-text early return still reads the saved local. A test should check that setting Text raises TextChanged exactly once and that painting raises it zero times.